The report printing code is cluttered with casts that do nothing, such as casting list items that are already images to Image, or integer expressions to int or float. I'd like them cleaned up so the drawing code is easier to read, with no change in output.

In the small-form print code, both the save loop and the page-drawing routine cast `Imglist[i]` and `Imglist[nowpage - 1]` to `Image`. If `Imglist` is a `List<Image>`, as the list built elsewhere in report printing probably is, those casts are pure noise. The same pattern shows up in the other report builders. There, bitmap sizes like `2008 * intZoom` are wrapped in `(int)`, and font sizes and pen widths like `18 * scale` are wrapped in `(int)` or `(float)`. That only makes sense to the compiler as a no-op when the zoom and scale values are integers, which the `int` declarations suggest.

I'll drop the casts rather than retype anything, so behaviour stays the same. Passing an int where the `Font` or `Pen` constructor expects a float converts implicitly to the same value. The one thing to check is that `Imglist` really is typed as `List<Image>`. If it were an `ArrayList`, removing the cast would break the build. The check is that the project compiles, and that saved images and printed pages come out identical.